The weapon and armour inventory loaders decide whether a received item ID collides with one the player already holds, and bump it if so. They check this against the old player inventory lists on the game-information object. Inventory state now lives in a dedicated inventory store that these loaders fill and that the inventory, equipment, blacksmith and shop screens read. The collision checks should look at that same store, so that all of them agree on what the player currently holds.

In the weapon branch and the armour branch, the loader builds Weapon_InventoryID and Armor_InventoryID from itemID_List. At two points in each branch it searches GameInformation.Instance.Player_WeaponInventory or Player_ArmorInventory for an entry whose WeaponItemData.itemID or ArmorItemData.itemID equals the slot's ID. When one is found, it increments both the stored ID and value. The new InventoryDataHandler singleton holds the weapon and armour tabs as lists of InventorySlot, and its summary says the ServerFunction loaders fill it. Once that is the source of truth, the GameInformation lists are a second copy that can fall out of step. A lookup against them can then see the wrong contents and produce a different bump than the screens would expect.

My plan is to point all four lookups at InventoryDataHandler.Instance.WeaponInventorySlot and ArmorInventorySlot. The lambdas stay as they are, because InventorySlot probably exposes WeaponItemData and ArmorItemData with an itemID. I need to confirm that, and also confirm that public WeaponInventorySlot and ArmorInventorySlot accessors exist over the private lists. I'm not keeping a synchronised copy in GameInformation, because two stores are exactly how the drift starts. The comparison logic, including the case the comment describes where a zero ID is looked up, deserves its own look and is not part of this change.

Other readers of Player_WeaponInventory and Player_ArmorInventory need a search, so they can be moved too or the old fields retired. A test should load a weapon list and an armour list in which one ID already sits in the handler's slots. It should then check that only that ID and the value counter increase, and that nothing depends on the GameInformation lists any more.